The SEG-Y reader fails on several edge cases. A buffer request on a file with fewer traces than Max_Traces starts at a negative trace index. Reading past the end of the file still adds empty traces to the buffer. GetOneTraceHeader accepts a trace number equal to NtrasInFile, which is one past the last trace. The check that picks a trace-numbering header key accepts keys whose values jump around, as long as the first and last values are far enough apart. A file too short for its headers leaves the file locked. Each case should give correct traces or a clean failure.

GetBufByTraceNum clamps the start so that a full Max_Traces buffer fits before the end of the file, using NtrasInFile minus Max_Traces. When the file holds fewer traces than Max_Traces, that value is negative, so Pos points before the first trace and into the file header. The loop then ignores the result of Trass.Read, so every read past the end still adds a trace to the list. I plan two changes. After the existing clamp, I raise a negative start to 0. I also leave the loop as soon as Read returns false. Trass.Read is being changed to return false when fewer than 240 header bytes arrive, so a short buffer ends cleanly at the file's end. The early rejection of a negative num runs before the clamp, so it stays in place.

GetOneTraceHeader compares num with NtrasInFile using a strict greater-than. Indexes run from 0 to NtrasInFile - 1, so the comparison must be greater-than-or-equal.

The header-key check adds up la[i]-la[i+1] and accepts a key when the absolute sum equals the count minus 1. That sum telescopes to the first value minus the last, so the values in between never count. For example, 1, 3, 2, 4 sums to -3 and passes. I could compare each step directly, but adding a step to the sum only when its absolute size is 1 keeps the existing acceptance test unchanged. Any step of another size leaves the sum short. A change of direction also cancels part of the sum. So only a run in one direction with steps of exactly 1 reaches count - 1.

In the routine that calls GetHeaderBytes and then opens a StreamReader, an exception during header parsing leaves the reader open, and the file stays locked. I wrap the reading block so that the reader is closed and the exception is rethrown. This keeps the behaviour callers see today and only adds the cleanup. The reader is still used after that block to work out the record size. So I close it only in the catch, not in a finally.

Tests should set Max_Traces larger than the trace count. A request from trace 0 should then return exactly the file's traces in order, with no empty extras. A request at -1 should still fail, and the file should open again afterwards. GetOneTraceHeader should return null for num equal to NtrasInFile. A key whose values have a gap or reverse direction should not be chosen. A truncated file should fail to read and then be openable again.